The client API breaks on several inputs the server can legitimately send or a user can type. A password containing quotes or backslashes produces a malformed login request. The organization name comes back wrapped in literal quotes. A stored login whose organization has no matching app, or whose app has no features, throws instead of reading as empty. A splash lookup without a last-modified date crashes. Event data with escaped text is mangled on upload. Logout sends a body the server cannot read and keeps parsing after a failed connection. All of these should simply work or degrade to empty values.

The login request body is built by concatenating email and password into a JSON literal, so any quote or backslash in the password breaks the JSON. Building a dictionary and handing it to JsonWriter.Serialize escapes everything properly. I'd rather do that than hand-escape, because the serializer already knows the rules. The session-based bodies elsewhere stay concatenated for now, since a session id is server-issued and not user-typed. Event upload has the opposite problem. uniMedSendEventsCoroutine wraps event_ in quotes, passes it through stringWithinAString and then runs cleanUpForJson over the whole body, so an event that is already JSON turns into an escaped string and its inner escapes get altered. Callers pass a JSON object, so I'll embed event_ directly as the value of "data" and send the bytes unmodified.

The organization name is read with JsonWriter.Serialize(organization["name"]). Serializing a string yields a quoted JSON literal, which is why the name shows up with quotes. It is already a string, so ToString() is right in both places it is read: setting up from stored login info and handling the session-info response.

Several paths index the apps array with an index that stays negative when no matching app exists, then call GetValue on it, which throws. In setUpInformation and the two feature lookups around getFeaturesFromCache, I'll substitute an empty dictionary when the index is below zero. The existing ContainsKey("features") checks then fall through to their empty defaults, and I don't need new branches. In the session-info path the index is already guarded with yoga >= 0, but yogaApp["features"] is read unconditionally. An app without features, like bob's core_yoga, would throw there. I'll fall back to a default features JSON with empty symptom_details and survey_question. The splash last-modified lookup checks ContainsKey("S") but reads "last_modified", so a customization with only an S entry throws KeyNotFound. The check should test the key it actually reads.

Logout encodes its body with Encoding.Unicode, which is UTF-16, so the server gets bytes it probably can't parse as JSON. The other requests use ASCII, and I'll match that. When the connection fails, the coroutine sets the error and then still goes on to build a JsonReader from interwebs.text. A yield break after setting the error stops that. In the preferences request, the wait loop adds Time.deltaTime per iteration but yields WaitForSeconds(0.05f). Each iteration therefore takes at least 0.05 seconds while adding only one frame's delta, so the 10-second limit really runs much longer. Yielding once per frame makes the timer match real time.

Some of this touches other files. The adapter's response parsing should tolerate an answer without a status field and report it as an error instead of throwing, but that is handled separately from this class.

Tests should pin down several behaviours. A login with a password like wrong "pass\word" gets the normal invalid-credentials message rather than a request failure. Session info for a user whose app lacks features succeeds. getInformationFromOrganization("name") returns Sample Studio without quotes. A stored login with an empty apps array and a customization keyed only "S" yields an empty splash date and the default features, with no exception. A null comes back for an unknown feature key. Finally, an event whose description contains escaped quotes and backslashes round-trips intact into the persisted data.